In the sale report, double-clicking a bill row opens the bill for editing only when its BILLNO is exactly 10 characters long. Bills with shorter or longer numbers can't be opened from the report. Every real bill row should open, and only the "Total" row should be excluded.

Today OpenSaleBill2Edit reads BILLNO from the current row and goes on only when the value's length is exactly 10. That check was meant to skip the total row, which ShowReport labels "Total". It works as a side effect, because "Total" happens to be shorter. Any bill whose number is not 10 characters is rejected too, so the real rule is a guess about bill-number format. I'll check the row against the literal "Total" instead. That states what we actually mean and drops the assumption about length. The purchase report has the same length test in its OpenSaleBill2Edit, so I'm making the same change there so the two reports stay consistent.

Edge cases: a blank BILLNO used to fail the length test. Now it passes, so it's probably worth confirming that such rows can't occur. The comment in ShowReport, where the "Total" row is added, ties the skip to the length rule, so it needs rewording. A test should pin down three things. A 10-character bill opens. A bill of any other length opens. The "Total" row does not open the editor.